The debugger tag with a password does not parse or size correctly. Reading skips only one byte of the reserved two-byte field before the password, so the password comes out misaligned. The reported data length also leaves out the password's zero terminator. Both need to match the tag's real layout so tags read back and get rewritten correctly.

When reading, the tag parses its header through TagWriter, then calls reader.ReadByte() to skip the reserved field before reader.ReadString() reads the password. But GetDataLength already counts that reserved field as a ushort (the 2), so the reader and the size calculation disagree. Skipping a single byte leaves the second reserved byte at the front of the string. The fix is to read the reserved value as a UInt16 so the string starts where it should. GetDataLength adds only Password.Length, yet the string is stored zero-terminated, so each tag with a password comes up one byte short. I add one for the terminator whenever the password is non-null. A null password still reports just 2.

The using switches to BinaryIO, probably because that is where the reader exposing ReadUInt16 now lives. Another file makes the same switch. Whether the writer emits a terminator for a null password still needs a look. A test should round-trip a tag with an ASCII password and check three things: the password reads back exactly, the stream ends where the tag ends, and GetDataLength matches the bytes written, including the null-password case.